The chart designer's collection editors cast values to types they already have before passing them on, for example `(C1Chart)m_chart` when the editor saves and restores chart images. These redundant casts clutter the code and hide intent. Remove them without changing editor behaviour.

In the labels editor, `EditValue` saves the chart images with `Designer.ChartDesignHelper.GetChartImages((C1Chart)m_chart)`, and the cancel path puts them back with `SetChartImages((C1Chart)m_chart, m_OriginalImages)`. The cast only helps if `m_chart` is declared as something other than `C1Chart`. Because this is a cleanup of redundant casts, the field is probably already typed as `C1Chart`, or something the helper accepts directly. I still need to check that declaration and the helper signatures so overload resolution and nullability stay the same. The `m_chart != null` guard stays as it is.

The same pattern shows up elsewhere. The chart groups editor has the same image cast, plus a `(ChartGroup)` cast on `GetCurrentObject()`. The designer action list wraps every item and many literals in needless casts. I want one consistent cleanup across these files, not a partial one. No behaviour changes, so the test is simple: the project compiles, and cancelling an editor still restores the original chart images.